When a link is passed to ProcessNonNativeLinkAsync without an explicit type and target, it always opens as an app page in the webview. The link's own LinkType and LinkTarget are ignored. A public link meant for the device browser never gets there. The link should open the way its own fields say.

Today ProcessNonNativeLinkAsync takes linkType and linkTarget as non-nullable enums, defaulting to APPPAGE and WEBVIEW. The method has fallback branches such as linkTarget.Equals(null), which would read the link's own LinkTarget through CommonUtil.GetLinkTarget. A boxed enum never equals null, so those branches never run. The existing comment already admits this. A caller passing only the link therefore gets the defaults, whatever the link's fields say.

I'll make both parameters nullable with null defaults. Then the existing fallback checks do what they were meant to do, and explicitly passed values still win. The switch has to use linkTarget.Value wherever it calls ProcessBrowserTarget, in the SSO, PDF and PUBLIC branches. The doc comment should say the values are read from the link. Other callers and the DIALER and remaining cases probably need a look for the nullable change.

A test should hand over a public link with a deviceBrowser target and nothing else. It should then check that the device eventually opens exactly that href.